In BazaDanych, the helpers that run a non-query, a scalar query or a DataSet fill close their database connection only when the SQL succeeds. If the command throws (bad SQL, timeout, constraint violation), the connection stays open. Repeated failures can then use up the connection pool. Every one of these helpers should release its connection whether the command succeeds or fails.

Each helper gets its command from GetSqlCommand, which probably opens the connection. It runs ExecuteNonQuery, ExecuteScalar or SqlDataAdapter.Fill, then calls CloseConnection(command.Connection) as the next statement. The using block only disposes the command, and probably not the connection, so any exception skips CloseConnection and leaves the connection open. The InfoMessage variant has a catch that only rethrows, which fails the same way. The DataSet method also has an outer try/catch. That outer catch is not the right place to close, because the command variable is out of scope there. I'll wrap each execute call in try/finally with CloseConnection in the finally, inside the using, so the close happens before the command is disposed. In the InfoMessage variant the empty rethrow goes away and the finally takes its place.

In that variant, removing the InfoMessage handler and resetting FireInfoMessageEventOnUserErrors still happens only after a successful run. I'm not changing that here. I'll keep the existing comment about it and put it next to those statements, and that path still needs a separate look. A test should run deliberately invalid SQL through each helper, check that the exception still reaches the caller, and check that the connection ends up closed. Repeating the failure many times should not exhaust the pool.